When deciding which UI items can be tapped, the pass-through check for a tutorial popup without a background looks at whatever tutorial handler it finds anywhere in the scene and relies on the popup being named "TutorialPopup". It should look only at the popup actually on top of the stack.

Right now, when popups are open, I collect the live tk2dUIItems under the root of the top popup. Then I decide whether touches also reach the overlays and the play scene. That decision uses `FindObjectOfType<TutorialPopupHandler>()` across the whole scene, together with a string comparison of the top popup's name against "TutorialPopup". The handler this finds is not necessarily the one belonging to the top popup. A tutorial lower in the stack, or one left over in the scene, can supply the `curtainBg` state. The name check also ties the behaviour to one popup name, so any other popup that carries the handler is ignored.

I'll compute the top popup's root once, or null when the stack is empty. I'll then read the handler with `GetComponent<TutorialPopupHandler>()` on that root, so both the name check and the scene-wide search go away. `Live` now receives an array holding null when there are no popups, and I still need to confirm it tolerates that. A test should cover three cases: two tutorial handlers with different curtain states, where only the top one decides; a non-tutorial top popup, which blocks the scene; and no popups, where the overlays and the scene are included.